The presentation layer of the device model still uses an older vocabulary for help scopes, item states and access rights. Examples are ParameterDefinition, Translation, Value and Value2 for help text, InputValueError for a rejected entry, and EditAccess/ViewOnly for rights. Consumers and the new tests expect the current names: ItemHelp, ItemValueHelp, ActiveInvalid, WriteOnly and so on. This presenter should speak that vocabulary so the help lookup and the input-error handling compile and behave consistently with the rest of the model.

This presenter picks help text by switching on HelpScope with ParameterDefinition, Translation, TranslationPlus, TranslationAdvanced, Value and Value2. It treats ItemState.InputValueError as "the typed text is bad". That shows in two places. The setter skips writing when State reports it, and State() starts from it as the default before the regex check. The enum now names its members ItemHelp, ItemDefaultValueHelp, ItemMinValueHelp, ItemMaxValueHelp, ItemValueHelp and ItemValueHelp2. The base presenter maps ParameterState.Invalid to ItemState.ActiveInvalid, so this file has to follow.

The mapping is one-to-one. ParameterDefinition becomes ItemHelp and keeps returning the parameter description. The three Translation cases become the default, min and max help scopes, and all still return FormatHelpText(). Value and Value2 become ItemValueHelp and ItemValueHelp2. The setter guard and the initial retState become ActiveInvalid, and I update the comment in State() to match. The HelpScope enum also gains alias members such as Name and DisplayValue. Switching on those aliases would compile, because they share values, but it would hide the primary names, so I use the Item* names. The dispatch logic stays unchanged.

What matters to pin down is behaviour across the rename. Text that fails GetInputValidationRegExp must still yield ActiveInvalid without calling TestEngineeringValue. SetValue while the state is ActiveInvalid must leave the parameter value untouched. A test like the out-of-range case should cover this: TrySetValue("200") gives ActiveInvalid, and a following SetValue keeps 50. Other presenters and callers that still use the old enum names probably need the same sweep.